The new-library dialog only works when its owner is the HTML-save dialog of the API project. It casts its owner to that type and builds the library nodes itself. NetNotes and the PageImporter need the same dialog compiled into their own assemblies, where their own main window owns it and creates the library. They should reuse this dialog, not copy it.

Today NewLibraryDialog lives in Calterix.NetNotesAPI. After it stores the default library path, its finishing handler builds a Library NavigatorTreeNode from a new Guid and the name textbox. It then builds a recycle folder node and casts this.Owner to SaveHtmlDialog to call LoadLibrary with _libRootPath. Last, it saves both nodes. That hard cast is the blocker: any other owner throws. The node construction also ties the dialog to the API's way of setting up a library. Rather than fork the file, I want the other projects to compile the same source under conditional symbols, NETNOTES and PAGE_IMPORTER. Each symbol picks a matching namespace, so the bare name MainForm resolves to that project's own form.

Under either symbol the handler casts the owner to MainForm and calls CreateLibrary with the root path and library name, and skips the node code entirely. The default build keeps its current path. Each project's MainForm probably needs a CreateLibrary method, and its project file needs the symbol defined and the shared file linked. Those still need a look. A test in each host should show the dialog, confirm it, and check that a library with the typed name appears at the chosen root.